Several iTween calls carry redundant vector expressions that add noise. One example is an arrow's target computed as the player position plus a zero offset. Another is shrink targets written out as a new all-zero vector. These should be simplified to their plain equivalents with no behaviour change, so the intent reads clearly.

In ArrowFireAtPlayer, the arrow looks at the player and then starts iTween.MoveTo toward player.position plus a new Vector3 of all zeros. It moves linearly over one second, and "oncomplete" names MoveCompleteEvent. Adding a zero vector changes nothing, so the expression only suggests an offset that isn't there. Passing player.position directly gives the same target. It is still a copy taken at spawn, so the arrow still flies to where the player stood, and MoveCompleteEvent can still check the 0.5-unit hit radius against that spot. I leave the callback string untouched because iTween looks it up by name.

The same cleanup applies to the ScaleTo calls in coinInsideContainer, StoreItem and InventoryController, where a new zero Vector3 becomes Vector3.zero. Their timings stay as they are. A test should confirm that arrows still hit or miss exactly as before, and that the items still shrink to nothing before they are destroyed.